The ManufacturePlan forms still reach the product-plan and human-resource services through proxy namespaces that belong to this module and to PlanManage. Those types are now provided by the shared `extension` assembly, and the data layers return its types. Under the old names the code either fails to compile or ends up with two incompatible copies of the same dataset types. The forms should bind to the shared `extension` service types so that everything resolves to a single definition.

This form imports `Brilenor.Ems.ManufacturePlan.ProductPlanSvc` for its product-plan types. In both employee-number lookup handlers, the one for the query box and the one for the add box, it declares the result of `HumanResourceServiceDataLayer.GetYFEmployeeByCondition` as `PlanManage.HumanResourceService.YFEmployeeDataSetByCondition`. The service references are moving to the shared `extension` assembly, and the other forms are already switching to `extension.ProductPlanDataAccessSrv` and `extension.HumanResourceService`. That probably means the data layer now returns the `extension` type, and an explicit declaration under the old namespace would no longer match it.

The smallest fix is to swap the using directive for `extension.ProductPlanDataAccessSrv` and fully qualify both declarations as `extension.HumanResourceService.YFEmployeeDataSetByCondition`. Adding a using directive for the HR namespace is an option, but full qualification keeps the change local and avoids name clashes with the BaseInformationService types already imported. Using `var` would also hide the mismatch, but it would obscure which proxy the code depends on. The `employees` table, `IsemployeeIDNull`, and the `("", empNo, "", -1, -1, -1, false)` arguments are assumed to keep the same shape in the shared proxy, and that should be checked. Other files still need the same rename, and any leftover `PlanManage.*Service` usings have to go. A test should look up an existing employee number and confirm that the line, group and employee are populated for both the query and add sides. It should also check that an unknown number leaves the selection cleared without throwing.